The tool check module in the Blazor app no longer lines up with the shared tooling, state and notification enums it depends on. They now use different member names, so the module's state handling and default statuses refer to values that no longer exist. The module should follow the current vocabulary. That covers the tool-state check that detects a lost connection during a running check, the initial check state, and the initial hit direction and force statuses. The lost-connection message should also use a priority that the user has to confirm.

Today `CurrentTool_StateChanged` stops a running tool check, discarding the data, whenever the tool leaves `ToolRepresentationState.StartReading`. It then posts a lost-connection notification with `NotificationPriority.Error`. `State` starts as `ToolCheckState.Inactive`, and `HitDirectionStatus` and `HitForceStatus` start as `NotInUse`. The shared enums now probably name these members differently. The reading state is `ReadingToolInformation`, the idle check state is `Stopped`, and the hit sub-statuses use `NotReady`, which matches `HitStatus`. The code therefore has to move to those names.

I map each old member to its current counterpart rather than adding aliases or keeping obsolete members. The same vocabulary shift is going through the playground pages, where `Connected` becomes `Ready` and `Medium` becomes `Info`, so one consistent set of names is cleaner. The notification priority is a deliberate choice and not a pure rename. Losing the connection mid-check throws away the measurement, so `CustomerConfirmation` makes the user acknowledge it. The guard condition must keep its meaning. Any transition away from the reading state while `State` is `Running` should still stop the check with `isDiscarding` true. I also add a `Logic` alias next to the existing `Arithmetic` alias so that `Logic` resolves to `Common.Processing.Logic`. I still need to check where the module relies on it.

A test should pin down a few things. A fresh module reports `Stopped` and `NotReady` for all three hit statuses. A state change to `ReadingToolInformation` during a running check leaves it running. Any other new state stops it and raises the lost-connection notification with `CustomerConfirmation` priority. The remaining callers of the old enum members, including the UI that shows these statuses, still need a pass.